The embedded fonts loaded into the shared private font collection `Form1.pfc` are unreliable. Text drawn with them can render incorrectly, fall back to another font, or crash, because the memory the collection reads from is released right after each font is registered. The fonts must stay usable for the whole time the application uses them, so that drawing with the bundled typefaces stays stable and correct.

Each of the three font-loading blocks in `CheckFont` follows the same steps. It opens an embedded resource stream and casts its length to int. It allocates a CoTaskMem block of that size, reads the stream into a byte array, copies the bytes into the block, and passes the pointer to `Form1.pfc.AddMemoryFont`. Then it calls `Marshal.FreeCoTaskMem` on the block straight away. The comment above the allocation says the block is freed right after it is added. That is the bug: a PrivateFontCollection built from memory keeps referring to that buffer, so when fonts from the collection are used later, GDI+ may be reading memory that has already been released. The code's own comment suggests the free was treated as safe, and it is not.

I keep each pointer alive instead of freeing it. A static `List<IntPtr>` in `CheckFont` holds every block, and each `FreeCoTaskMem` call becomes an add to that list. I also update the comment so it no longer claims the memory is freed. The collection is shared through `Form1`, so it probably lives for the whole process, and I leave the memory allocated for that lifetime rather than add teardown code. Any future release would have to dispose `pfc` first, and that ordering still needs checking. The static list also holds onto the blocks if the loader runs more than once. A test should load the fonts, force a GC, and then render text with each family from `pfc` without faults or fallback.